The CIFS preferred domain controller cmdlet still calls the ONTAP API through the old 8.1 bindings. Its request and result types should move to the 8.3 binding set, as the other CIFS, LUN and related cmdlets are doing, so that every cmdlet targets the same API layer.

Right now the preferred DC getter builds a Cifs810.CifsDomainPreferredDcGetIter request. Each page in the paging loop is read into a Cifs810.CifsDomainPreferredDcGetIterResult. The other CIFS cmdlets, such as the options getter, are moving to the Cifs830 namespace. If this one stayed on Cifs810, the CIFS cmdlets would mix binding generations. Query objects and record types could then fail to line up with what the rest of the module produces. The fix is to point both fully qualified names at Cifs830. I keep the fully qualified form and do not add a using directive, because that matches the style already in this file.

I am assuming Cifs830 exposes the same members this code uses, such as the query input, the next tag and the result records. That needs a check at compile time. The ByQuery path hands over the caller's query object as is, so its type must also match the 8.3 request. A test should cover three things. First, a domain filter still returns matching preferred DCs. Second, results that span several pages come back in full. Third, a page with zero records still ends the paging loop.